When a result table containing a picture field is built, that field's column gets a type derived from the picture base type. The cell actually stores the picture's name and then its number, not the image bytes. Writing or filtering that text in a picture column fails or misbehaves. Picture columns should hold text.

ESRtTable builds its local table by looping over Fields. For every field that is not excluded by the isCross/HeadMark check, it adds a column "F"+Id, typed by DBHelper.BaseType2DataType(f.BaseType, f.L, f.D). For esBaseTypePic, that mapping probably gives a binary or blob-like type. The rest of the code never puts bytes there. ESCasePic and cESM.InsertPicToLocalDB write the picture's name and later its number into the cell, and cESM sets the F{Id} value to fileName. The column type should match what is stored. I considered changing BaseType2DataType itself, but other callers may rely on its picture mapping. So I override it only here, using ESftString for picture fields, and I leave a comment explaining why.

Related work in cESM: when the source recordset has a null rn or cn, filtering with "=" on a null value matches nothing. There it has to use SetFilterNullOrEmpty instead. A test should create a table with a picture field, insert a picture, and check that the F column holds the name and then the number as text. It should also cover clearing a picture when rn or cn is null.